The configuration settings wrapper in ScannerConfigUI has several typed read and save helpers, for int, bool and DateTime. Each one copies its parameter into a throwaway local just to call ToString or ToShortDateString on the copy. This adds noise and makes simple wrappers look more complex than they are. As part of a wider cleanup of redundant temporaries and casts across the UI, these helpers should read directly. Their behaviour must stay exactly as it is: the same default strings, the same parsing and the same saved values.

Right now the typed getters assign DefaultValue to the output first. Then, inside the try, they copy DefaultValue into a local (num1 for int, defaultValue for bool and DateTime) and pass that local's string form as the fallback to Configuration.GetSetting. The SaveSetting overloads for int, bool and DateTime do the same thing with SettingValue before calling Configuration.SaveSetting. These are value types, and each local is used only once, so the copy does nothing. Calling ToString or ToShortDateString on the parameter itself gives the same string.

I'll inline the parameter at each call site and drop the locals. I won't move the conversion into Configuration or fold the overloads into one generic helper. The date overloads use ToShortDateString, not ToString, and the int and bool getters parse with int.Parse and bool.Parse. Merging them would risk changing formats, and the goal here is a pure cleanup. The surrounding logic stays as it is: the strValue.Length check, the parse calls and the try blocks. The culture-dependent date format also stays as it is, because I'm not touching that behaviour.

There are no edge cases. Nothing about evaluation order or exceptions changes, since the parameters are plain values. The same kind of tidying is going into other files in this namespace: inlining single-use temporaries for dialog titles, removing casts that aren't needed, and dropping unused locals in the dictionary validation overrides. This file only needs the helper edits. A test should round-trip each type, for example saving 42, true and a date and reading them back. It should also check that a missing key returns the default value.